The claim pages' entry template selectors name item templates, including a date entry template, that do not exist in the code yet, so the pages can't build or show their form fields. ClaimEntryView needs the same future-date-blocking date picker that ClaimPaymentProvider already builds.

ClaimPaymentProvider builds its date picker through a private static CreateDatePickerTemplate. It returns a DataTemplate whose factory makes a fresh ImageDatePickerView for each item, blocks future dates and fixes the vertical padding. ClaimEntryView needs the same date field for its own date entry template. The simplest route is to raise the method to internal so ClaimEntryView can call ClaimPaymentProvider.CreateDatePickerTemplate().CreateContent(). Copying the template would let the two date fields drift apart. The per-item factory stays as it is, so the two pages never share a view. ClaimEntryView.LoadDataTemplate becomes internal static in the same way, for reuse in the other direction.

This file imports both GalraFen.Core.Controls.Elements and GalraFen.TORVEMEX.Controls.Elements, so the name ImageDatePickerView is probably ambiguous. I'll add a using alias that points it at the TORVEMEX one. A test should check that each template call returns a separate picker and that future dates can't be picked on either page.